The "info" button's click handler is named butTTS_jp_Click, which suggests something about Japanese TTS. It actually lists voice details. The local arrays in the TTS voice code are also called `prom`, which is unclear. Rename these so the names say what the code does, without changing behaviour.

Right now the handler wired to butTTS_detail is called butTTS_jp_Click. All it does is loop over Speech.getVoiceDetails() and append each entry plus a newline to txt1. That name misleads anyone who reads the code. In initializeTTS, the array from Speech.getVoiceList() is also named `prom`, and the non-empty entries go into comboVoice2. These are pure readability problems. I'll rename the handler to butTTS_detail_Click so it matches the button. The two locals become `voices` and `details`, after what they hold.

The event wiring sits in the designer file, which refers to the handler by name. Its `+= new System.EventHandler(...)` line has to be updated in the same change, or the build breaks. I should also search for any other reference to butTTS_jp_Click, which probably doesn't exist. Nothing about behaviour changes, so no new test is needed. It's enough to check that clicking "info" still prints the voice details.